When the license check returns an "other" error, the user sees a generic resource-based dialog, and the specific title and message carried in the status are dropped. Error 305, meanwhile, gets the dialog that uses the status's own title and message. These two should be swapped, so that each error shows the dialog that fits what it actually carries.

In the status-handling switch, LicenseCheckCodes.Error_Other is grouped with SERVER_ERROR, Error_206 and LICENSE_IS_BANNED. That group shows a message box built through the resource helper. Error_305 has its own case, which passes currentLicenseCheckStatus.ErrorTitle and the status's message straight to the dialog service. The comment on that case says this status brings its own title and message. That is probably true of Error_Other and probably not of Error_305, so the two labels are on the wrong branches. The fix is to swap them: Error_Other moves to the branch that uses ErrorTitle, and Error_305 joins the grouped resource-based branch. I am not adding a new branch, because both dialog shapes already exist.

Several named codes (LicenseServerNoValidServiceClientId, LicenseServerNoValidServiceApplicationId, LicenseServerInvalidHttpStatusCode, AllLicenseKeysNotApplicableIsActive) are the same member as Error_Other. C# rejects duplicate case labels, so they stay commented out. Their comments currently say "as a label above" and need to say "below", since Error_Other will now sit in the later case. These aliases also move with Error_Other, so they will show the status-provided title and message as well. I should check that every producer of Error_Other fills in ErrorTitle; if one leaves it empty, the user could get a blank dialog. A test should confirm that an Error_Other status shows its ErrorTitle, and that Error_305 shows the same resource-based dialog as SERVER_ERROR.